The purchase-order edit form still depends on the old data-access and rights namespaces. It uses their enum-based window states, English field and column names, and their order-delete routine, and it no longer fits the purchase-order model and grid the rest of the module now uses. Draft orders cannot be edited. Setting the warehouse while the form loads clears and reloads the grid as if the user had changed it. A missing handler is reported as a missing product model. The form should work against the current order model and columns and behave correctly for drafts.

Right now the form compares `_WindowState` against `WindowState_State` enum names, and it reads `Order_NO`, `Order_State` and `_oSupplier.ID` from the order and supplier objects. It looks up grid cells named "ID", "Code" and "Aname". It deletes an abandoned order through `DeletePiaoInOrder`. The sibling partial files of this form have moved to plain state strings ("只读", "修改", "新增"), to the `订单票ID`/`状态`/`票号` fields, to `biz_Piao_In_Order` and to the `Parameters.CaiGou.采购订单` helpers. This part has to follow them, or the form will not agree on its own state. The grid columns are now `商品ID`, `数量` and `品名`, with the delete button column `btn_删除行`. So the completeness check and `DeleteNullRows` must look at those names. I keep the existing check order in each method.

The audit handler in another part now compares the result of `check_SoldalixInfo` with `msgConfirmSave` instead of a shared tool string. With `DataQuery` and `RightManage` dropped, I define `msgConfirmSave`, `msgError_CheckFalse`, `msgConfirmQuit` and the new-order note as constants beside `msgError_NoValidRow`. This probably also covers what the closing code used to pull from those namespaces. The contract stays the same. Incomplete rows count toward j and complete rows toward k. Any incomplete row gives the check-false text. All complete gives the confirm text. An empty grid gives no-valid-row.

The warehouse change handler has a real bug. When the combo is set during load it fires, and with more than one row it clears the grid and reloads it. That is not a user edit. I add `_Is_InitOk` to the early return alongside the single-row check, so only a change after init counts. After the reload I also call `set_刷新合计`, because refilling the rows leaves the totals stale otherwise.

The value-change guard used to return whenever `Order_State` was non-empty. Under the new model a draft has a status value of its own, so I let the handler continue when the status is empty or equal to `采购订单.状态_草稿`. The delete button in the other part uses the same rule. An existing order abandoned with no valid rows is deleted through `Delete_采购订单` with the `订单票ID`. A failed delete is still only shown and does not stop the close. A new order still just closes.

On close, disposing the grid settings button threw away any column widths the user set, so I save them with `SaveSetting_用户自定义列宽度`. The editor sits in the list form's container panel rather than being an owned window. Hiding `Owner` therefore does nothing useful. Hiding `Parent` is what tells the list the order was closed. The header check also reported a missing handler as "品种型号信息". I correct it to "经办人信息" and keep the concatenation without separators as it is.

Tests should check four things. Loading an existing order does not clear or reload the grid. A draft order accepts edits, while a non-draft, non-empty status does not. `check_SoldalixInfo` returns the confirm text for all-complete rows, the check-false text when one row lacks 数量, and the no-valid-row text for an empty grid. An empty handler field yields the corrected message. I also still need to look at whether `_Is_InitOk` is set after the warehouse combo is filled in the load path. If it is set earlier, the new guard does nothing.